On the EVRILINS engine page, the third option checkbox (CheckBox8) shows the wrong state. It copies bit 1 of config word 72, the same bit CheckBox7 uses, so it is wrong whenever those two bits differ. Each checkbox should reflect its own bit, so what is saved reads back correctly.

In Frm_Engine_9000S, the code that loads the page takes abyte from word 72 and sets CheckBox6 from bit 0 and CheckBox7 from bit 1. CheckBox8 is set from `(abyte >> 1) Mod 2` as well, which looks like a copy-paste slip. The test comment says WriteValue stores CheckBox8 as bit 2, so reading it back from bit 1 makes the two sides disagree. The fix is to shift by 2 for CheckBox8. That matches the pattern of the two lines above and needs nothing else changed. I should still check the write side to confirm bit 2 is the intended position.

The test should use a value that would fail under the old code. If I set word 72 to 4, bit 2 is the only bit set. The expected result is CheckBox6 and CheckBox7 unchecked and only CheckBox8 checked. With the old shift, CheckBox8 would read false. The test goes next to the other PageTests: start "EVRILINS", open page &H101000, cast main.fr to the engine page, assert all three boxes together, and dispose main in Finally.